The studio export registry has no way to produce the Asset Administration Shell package files. Users who ask for the "aasx" artifact or the product-passport "dpp-aasx" artifact should get a single .aasx package named after the export stem: stem.aasx for the plain package and stem.dpp.aasx for the passport. It should use content type application/aas+zip. Option sections need clear precedence. For the plain package, "aasx-bundle" wins over "aasx", and the top-level options are the fallback. For the passport, "dpp" wins over "aasx-bundle". Option and generation errors should come back as export failures, not exceptions.

The registry already has helpers that these artifacts can build on: familyOptions to pull a named section out of the options, pickFile to pick one generated file by extension, failed to turn diagnostics into an error result, and CreateExportResult to wrap bytes with a target, a file name and a content type. The AASX bundle provider is probably already in place. Its generate takes a set of targets, so both artifacts can share one path that differs only in target, file name and which options it reads. I'll write a single ExportAasxBundleTarget and keep the two entry points thin.

Option selection differs per artifact. For "aasx" I check engineeringOptions["aasx-bundle"] first and then ["aasx"]. If neither is an object, the whole top-level options object becomes the bundle options. I deep-clone it so the provider can't alter the caller's JsonObject. For "dpp-aasx" the input is an envelope result that has already been resolved. I read ResultValue directly, so this must only be called once the envelope resolved to Ok; the caller should check that. A "dpp" section wins, and otherwise I use familyOptions on "aasx-bundle". That covers the case where the section is absent, as long as familyOptions gives empty options for a missing key, which I should confirm.

Errors are two-staged. A failed validation returns its diagnostics through failed, and so does a failed pickFile. That covers both "no .aasx produced" and "more than one produced", depending on how pickFile treats them. Tests should check each precedence rule, including the top-level fallback, and check the file names and content type. They should also check that an invalid bundle option gives an error result and not an exception, and that the dpp target is passed to generate as "dpp-aasx".